Backup keys on S3 and folders on FTP come out differently depending on the machine's regional settings. The dated segment should always have the documented UTC "yyyy/MM/dd/HHmmss" shape, e.g. 2024/05/01/134502, so that the layout stays the same on every server.

The S3 destination builds uploadSegment by formatting DateTime.UtcNow with "yyyy/MM/dd/HHmmss" and no format provider, so the current culture applies. In a custom .NET format string, '/' is not a literal. It stands for the culture's date separator, so a culture whose separator is '.' or '-' probably flattens the segment into a single key part. A culture with a non-Gregorian default calendar would also change the year. The comments promise keys such as "prefix/2024/05/01/134502/file.bak-<guid>", and that only holds on cultures that happen to use '/'.

I could quote the slashes in the pattern. That fixes the separator but not the calendar. Passing CultureInfo.InvariantCulture fixes both and keeps the pattern readable. FtpUploadSession builds _batchFolder with the same pattern, so it gets the same fix. A test should set CurrentCulture to a culture with a different separator or calendar and check that the segment still matches the four-part UTC layout.